Right now any logged-in forum member can open the edit page for someone else's topic, or request its deletion, and the action goes through. Only a topic's author should be able to edit or delete it, so other members cannot change or remove posts they did not write.

The edit page loads a topic by `topicbh` and saves whatever title and content come back. The delete page only checks that certain cookies exist, then calls `del_topic`. Neither compares the topic's `author` with the current user. I plan to load the topic with `get_topic` and compare its author to the URL-decoded `username` cookie. I do this on edit load, again on the save handler before `user_update`, and on delete. Checking only on page load would miss a save request that is sent directly. A non-owner on edit is sent back to the bar's `mybar.aspx`. A non-owner on delete gets the same redirect to the list page as a success, so the test must check content, not only the URL.

In the forum test, after the owner has renamed the topic, I create a second member with `site.Member`. Opening the topic's edit page as that member should land on `/post/mybar.aspx`. Requesting its delete should return a page that still contains the renamed title. I run this before the owner's own delete so that step still proves the owner can remove the topic.